Pictures loaded with New Bitmap(path) stay locked on disk while the bitmap lives. Under Mono, image loading also fails for paths written with backslashes. Images should load fully into memory, so the files can be copied or deleted right away and loading works under Mono as well.

This module builds pic.Image for each HTML picture. It first tries the project's img subfolder, then FilePathName itself, and falls back to pBack.Image. Both lookups pass the joined path straight to New System.Drawing.Bitmap. That keeps the file open for as long as the bitmap exists. Under Mono, the image loader is given a backslash path it does not map, even though FileIO.FileSystem.FileExists has already accepted that same path.

I don't want to rewrite every path separator or go on with the copy-and-dispose trick that frmWaitImage and frmLibrary use. Instead I'll add one shared helper in modCommon, PictureFile. It reads the whole file with File.ReadAllBytes and returns a MemoryStream, which goes to the Bitmap(Stream) constructor. File reading goes through the file system, which maps the path under Mono, and nothing stays locked.

Every New Bitmap(path) call in the project has to switch over, including pBack, frmMap, frmWaitImage and frmLibrary. The existence checks stay as they are. The stream is never disposed, which GDI+ needs while the image is alive. A test should delete the source file after loading it, and should load a backslash path under Mono.